Comparing two vectors only counts them as matching when every part is identical, so two headings along the same line but pointing opposite ways are reported as different. Code that needs "same line, either direction" has no way to ask for it. A simple way to grow an array of int rows is also missing.

Today `compareVector` returns 0 for null input or differing lengths. It then walks the parts and returns 0 at the first mismatch, so only exact equality gives 1. I want it to also accept the case where every part of `b` is the negation of the matching part of `a`. I'll do one pass for equality and, if that fails, a second pass against `-b[i]`. That is cheap and keeps the null and length guards as they are. I'm not reusing the direction check just below it, which tells "same way, not opposed" apart. That one stays the tool for direction, and I'll say so in the doc comment. The check is exact and does no scaling, so callers must pass reduced vectors, or (1,2) and (2,4) won't match. Callers that relied on strict equality to reject opposite vectors still need a look.

Tests should cover these cases:
- identical vectors give 1
- fully negated vectors give 1
- a mixed case such as (1,-2) against (-1,-2) gives 0
- null or length mismatch gives 0
- the zero vector matches itself

Separately, I'm adding a thin wrapper over `TUJLib.jagresize` for `int[][]`, where new rows come back null.